The report screens name their filter combo boxes by position: FirstFilterBox through SeventhFilterBox and TargetTypeBox. Nothing in those names says which box holds a party group, a party, a person, a person's document, a product or a description. The labels beside them are named the same way. Anyone reading the query and title code has to open the form designer to learn what each box means, and the boxes are easy to mix up. Please give these controls names that say what they hold. The reports must behave exactly as they do now.

The method that builds the report query reads seven positional combo boxes plus TargetTypeBox. From the first three it takes FactorRecord items. Index 0 means no choice, and a failed cast is swallowed. Each chosen item adds a " DG.<Id>," fragment and a title piece. The fourth and fifth boxes hold ComboItems and count only when ReportTypeBox is not at index 3. The fifth box decides whether the pair applies at all. If the fourth box also has a choice, the fourth supplies the column and the fifth only adds its text. TargetTypeBox then picks between the sixth box (FactorRecord) at index 0 and the seventh (ComboItem) at index 1.

None of that is wrong. The need is readability. The other report code already treats the first three boxes as parties: its title text says "طرف حساب دوم" and "طرف حساب سوم". The mode-switching code fills the sixth box with records and the seventh with only those records that have a non-empty Note. So the names should follow the meaning. FirstFilterBox becomes PartyGroupBox, SecondFilterBox becomes PartyBox, and ThirdFilterBox becomes ThirdPartyBox. FifthFilterBox becomes PersonBox and FourthFilterBox becomes PersonDocumentBox. TargetTypeBox becomes FilterByBox, SixthFilterBox becomes ProductFilterBox and SeventhFilterBox becomes DescriptionFilterBox. The labels detailLabel and valueLabel become personLabel and documentLabel to match the boxes they sit beside.

This is a pure rename, with no added mapping layer or wrapper around the old names. The comment about the flag and status filters also has to be reworded in terms of the person and document boxes. It should still say the same thing: the document box supplies the column only when the person box has a choice, and otherwise the person box does. I am leaving local variable names such as sqlFlag, dataStatusName and sqlSort alone. They feed the query string, and renaming them adds churn without clearing up the control confusion.

The renames must happen everywhere the controls are used, or the build breaks. That covers this query builder and the mode-switching code that enables boxes and refills ProductFilterBox and DescriptionFilterBox. It also covers the second report that builds subtitle filters from the three party boxes. The designer files declare the fields, set their properties and probably wire event handlers by name, so they need a careful look. Any SelectedIndexChanged handlers named after the old controls should probably be checked too. Resource entries keyed by control name, if the forms are localized, could silently lose text, so those need a look as well.

The edge cases stay as they are, and a test should pin them down. Index 0 is still "no filter", and the "همه" entry fills it in every mode except 0. A failed cast still leaves both fragments empty. Report type 3 still ignores the person and document boxes. DescriptionFilterBox indexes still do not line up with ProductFilterBox, so the code keeps reading ComboItem.Value and never matches positions. In the mode-switching code, the enable and disable pairs must keep each label tied to its own box.

A test should build the query and title for a fixed set of selections before and after the change and expect identical strings. The cases worth covering are each party box alone, and person with and without a document choice. Person should also be tried under report type 3. Finally, FilterByBox should be tried at index 0 and at index 1. A quick manual check that each form still opens, and that the labels still grey out together with their boxes when the mode changes, would catch designer wiring mistakes.